Two puzzle problems need fixing. On article line 5, the clickable "D" should not exist until the letter is actually revealed, so it cannot be clicked early. In the password field, a player who typed a wrong code should be able to fix it with Backspace, not only by typing more.

Article_LineCosts_LetterDCompletes currently goes from Begin() straight to LetterShown() and then clicks D. It never checks whether button "D" was on screen before the reveal, so a D that can be clicked early goes unnoticed. I'm making the test step to line 5 with To(5) and assert that button "D" is absent there. After LetterShown() it must be present. That pins down the visibility rule, and the code that builds the line probably needs a look to match it.

Password_ByEnter_WrongCosts_RightWins currently types "icu", takes the 10-point penalty for "Неверный код", then appends "did". That only proves the field keeps old text. I'll type "icudix" instead, then on retry press Backspace once and type "d", which gives the same correct "icudid". This checks that Backspace removes exactly the last character and that the rest stays. The key handling for backspace in the input probably has to be added or fixed to support it. Both tests still require _p.Errors to stay empty.